The metabolite profile code in the XemlProfile and TagFileProfile areas uses throwaway names like tmp, temp and dtTMp for values that carry real meaning. That makes the row-filling and lookup logic harder to read and review. Give these locals descriptive names without changing any behaviour.

In the loop that fills each row, a local called tmp holds the MetaboliteObservationValue that SingleOrDefault picks from rawdata for the chromatogram in column.Key. Its value goes into currentrow, or float.NaN goes in when nothing matches. The name hides what it is, and the comments around it talk about observations and chromatograms. I'll rename it to observation. I'm keeping the initialisation to null, the lock (sync) block and the SingleOrDefault call exactly as they are, so the documented throw on duplicate values per chromatogram still happens. This is a pure rename, so I'm not restructuring anything, even though a dictionary lookup might look tempting.

The same cleanup applies elsewhere. In GetSampleInfo, temp becomes value, and the null-on-missing note still holds because TryGetValue resets the out variable. In Setup, dtTMp becomes schemaTable. Existing tests should pass unchanged. It's worth pinning down that a missing chromatogram still yields NaN and that a duplicate still throws.